The door metadata code uses names for accessories, assemblies and lineal components that do not match the leaf editor. The single leaf and the pair door each use their own accessory names. The glass stop assembly is spelled two ways, so a leaf that has glass stops can fail when the stops are built. Counts should be asked for and answered by the editor's lists: per leaf, per lite and per entrance.

Today the single-leaf door answers GetAccessoryComponentCount for DoorPush (1), DoorClosure (2 with a mid rail, else 1) and DoorThreshold (1). The pair door answers for Threshold, DoorGlass and Closer instead. A caller that works from the leaf editor's three lists therefore has no single set of values that both door types accept, and anything else throws. Glass stops have a worse problem. The single-leaf opening code checks for AssemblyType.DoorGlassStop before it calls AddGlassStops. AddGlassStops and the lite code then look up AssemblyType.Glaststop. If the two names differ, the check can pass while the lookup returns null, and the Profile reads throw. I am collapsing these to one vocabulary that follows the editor: PerDoorLeaf, PerDoorLite and PerEntrance, one GlassStop, and GlazingGasket for the lineal length. I prefer this to adding aliases or mapping the old names, because the mismatch is the bug itself.

For the single leaf, per leaf and per entrance stay 1, and per lite is 2 when HasMidRail is set. For the pair, per entrance is 1, per lite is 4 or 2, and per leaf is 2. Unsupported types still throw. The enum definitions also need changing, the processing switch that sizes glass stops must use GlassStop, and stored or serialized values probably need a look. Tests should pin both doors' counts with and without a mid rail. They should check that a leaf listing GlassStop gets its stops added without a null lookup. They should also check that GlazingGasket sums the lite perimeters and gives 0 when Lites is empty.